The YOLOv8 detector carries small bits of clutter: an unused `System.Numerics` import, an output-shape read that goes through `output.Dimensions` again even though `dims` is already held, and a temporary that is returned straight away. Tidy these so the postprocessing reads cleanly, with no change in behavior.

In `YoloV8Detector` the postprocessing takes `var dims = output.Dimensions` and reads `numAttributes` from `dims[1]`. It then reads `numPredictions` from `output.Dimensions[2]` instead of `dims[2]`. That is inconsistent and makes a reader wonder whether the two differ. At the end, the result of `ApplyNms(candidates, iouThreshold: 0.45f, maxDetections)` goes into `nmsResults`, which is only returned. The `using System.Numerics;` at the top looks unused. The other detector files open with the same import, and it is coming out of them too.

I'll read both sizes from `dims` and return the `ApplyNms` call directly, keeping the same 0.45 IoU threshold and `maxDetections`. Before dropping the import I should confirm nothing in the file uses a `System.Numerics` type, so the build is the real check. Behavior should not change. An existing detection test on the `[1, 84, 8400]` output layout should still pass and give the same boxes and NMS ordering.